EtlEnvironment declares that it implements IEtlEnvironment, but its DefaultConnectionName, Connections and Replacements properties are not tied to the interface members. That leaves the class failing that contract. These properties need to satisfy the interface so that code working through IEtlEnvironment can use an environment.

EtlEnvironment says Implements IEtlEnvironment, yet DefaultConnectionName, Connections and Replacements are plain public properties with no Implements clause. VB does not match interface members by name, so each one has to be bound explicitly or the class does not meet the interface. Other classes in this round get the same kind of fix: ColumnInfo, CommonCatalog, Query and LogMessage are having their members bound to ITableColumn, IAICatalog, IQuery and ILogMessage. I bind the existing properties with Implements clauses rather than adding separate explicit-interface wrappers. That keeps one property per value and leaves the JSON attributes where they are: JsonIgnore on Connections, with serialization still going through the DataSourceBase-based property.

I still need to check that the interface member types match exactly: List(Of IDataSource) for Connections and List(Of Replacement) for Replacements. I also need to check whether IEtlEnvironment asks for more than these three, such as Name, FileStores or DefaultConnection, which I am not binding. A compile-time check is the useful test here, such as assigning an EtlEnvironment to IEtlEnvironment. A runtime test would add reading the three members through the interface and getting the same values back.